When a level opens with a cutscene, the host treats the game as ready for input while the cutscene is still playing its scenes on its own. It also says nothing about the cutscene or about tutorial hints in its state report. A driver or a test then cannot tell when a tap is expected. The host should wait until the cutscene is waiting for the player. It should also report the current scene, whether a tap is awaited, and which hints are on screen.

The readiness check returns false while prepare_level_request or first_end_phase is pending, while GameUi's delay_show_group_int is positive, and during a cinematic that still has a hero. Otherwise it goes on to look at the hero. A cutscene object plays its scenes one after another until it shows the hand, GameController.Interface.cutscene_hend. Nothing in the check accounts for that, so the host can report readiness in the middle of an intro. Level 1 now seems to open on cutscene_01, since the tests expect that screen after a reset and add a "tap 1 1" after pressing 1. That makes the gap matter. I'll find any cutscene with FindObjectOfType and report not ready while one exists and the hand is inactive. I'm keying this on the hand rather than on cur_scene, because the hand is exactly the signal that a tap will be taken. Comparing against scenes.Count would break if a scene ever waited partway through.

In the state dump I'll add a cutscene line when one is present. It shows cur_scene + 1 out of scenes.Count and appends ", waiting for a tap" when the hand is up. I'll also add a hints line naming the tutor objects on screen, and leave it out when there are none. This assumes GameController.Interface is set whenever a cutscene exists, which is probably true but worth a look. Tests should pin down that a driver's next command after pressing 1 lands only once the cutscene waits for a tap. They should also check that a tap then leaves game_level with tutor_move shown.